Boot code and other callers create and compare SubForm dialogs with bare numbers like 76. That is hard to read, and it can drift from the type constants SubForm already defines. The HTTP connection-error dialog should be referred to by its named type, with boot behaviour unchanged.

In the boot update path, httpErr_ being set makes the form push a dialog built with the literal 76. Later, when dialog_ exists and its type_ equals 76, boot changes to frmTitle_ instead of quitting. SubForm already declares TYPE_HTTP_CONNECT_ERR as 76, next to a comment saying BootForm pushes new SubForm(76). That comment only exists because call sites use raw numbers. I'll use the constant in both places, construction and comparison, so they cannot diverge. Then the comment in SubForm can go.

The value is the same, so behaviour does not change. The title-screen fallthrough and the 0x800 send-before-exit branch behave as before. The same cleanup applies elsewhere: the install bonus (84) and high-score window (87) dialogs, the game-event and view-change factories, and the shop pushes. Any remaining raw type literals still need a look. A test should check that an HTTP error at boot still leads to the title form.